On macOS, ImageMagick is only ever run from /usr/local/bin/magick. The lookup meant to find where magick is actually installed never takes effect, so installs elsewhere are not found. Magick should be run from wherever it is really installed, and the usual location should be used only when that cannot be determined.

The `_magickCommand` getter on macOS is meant to run the lookup only while the cached `_macMagickCommand` is null. But the field starts out as "/usr/local/bin/magick", so it is never null and the lookup never runs. I want the field to start null and put the default in the return instead, as `_macMagickCommand ?? "/usr/local/bin/magick"`. I could instead compare the field against the default string, but that mixes "not looked up yet" with "found at the default path". A null field keeps the doc comment's rule intact: a failed lookup leaves the field null, the next access tries again, and callers still get a usable path in the meantime. I am updating the comment to say this.

Once the lookup actually runs, its result needs cleaning. It takes whatever follows "magick is " in the shell output, and that output probably ends with a newline. Left in, the newline would break the command path, so I trim trailing whitespace. Any code that reads `_macMagickCommand` directly and assumes it is non-null still needs a look. A test should check that output of "magick is /some/path" followed by a newline yields exactly "/some/path". It should also check that a failed lookup returns the default and tries again on the next access.